A Deep View tooltip such as "Image: B2" can be left on screen after the window that showed it has closed. This happens when the hint was shown without naming a control. The tooltip belongs to its Deep View and should disappear with that window's form. A hint that stays visible after its window is gone is confusing and looks like a bug to users.

`DvToolTipController` shows hints through `ShowToolTip(bool, Point)`, with the content built by an overridden `SuperTip(Point)`. The DevExpress tooltip window is a separate top-level form, a `ToolTipControllerBaseWindow`. When the show call names no control, the window probably has no owner tied to the Deep View's form, so closing that form leaves it up. The existing tests already find visible tip windows through `Application.OpenForms`, so I can spot a stray one the same way. The fix belongs in the controller's base class and is not shown here. Either the tip gets hidden when the bound control's parent form closes or is disposed, or the show call always names the bound control so ownership follows it. I prefer hooking the form's close and dispose in the base, because every subclass inherits it without each caller having to remember to pass a control.

The test should copy the failing situation exactly. It needs a plain form with a docked control and a minimal subclass of the controller that shows "Image: B2" at a fixed point. `BindSubControl` and `UnBindSubControl` are stubbed out so no real deep view is needed. The test asserts that a tip is visible, closes the form, and asserts that no visible tip window remains. One edge case still needs a look: the control might be reparented onto a different form after the controller is created.